The WAB weekly-hours check counts the wrong number of days for an employee who starts partway through a later period. His start date from the Inkomstenperiode is tested against the first period, not the one being processed. The day count should begin on his actual first day, so the average hours per week come out right.

In the day-count step, MemDatiAanv starts as LaTV(PerX, 0), the start of the current period. The code then scans Ber for the DatAanv of the Inkomstenperiode and compares it with CDatum(LaTV(0, 0)), the start of the first period, not the current one. If the employee's start date lies after the first period's start but before or on the current period's start, TestDif is still positive. MemDatiAanv then jumps back to that start date, and days are counted twice or outside the period. The fix is to compare against LaTV(PerX, 0), so the start date only replaces the period start when it really falls after it. I also need to make the comment say that.

A start date on exactly the period start gives TestDif = 0, and the period start is kept, which is the same thing. A test should put a starter in on 16 January and check the overview. January should count 16 days and February the full month, 45 days and 158,86 hours in all, rounding to 25 hours a week.